In gbBaseUpdate, one local variable named xmlNode is used for several things in turn. It starts as the document root, moves to txtXmlMasterPage1, and then moves to DlgParams. After that, every field lookup and the loop over CDATA children all read from that one generic name. Anyone reading the text description, text group or text content lookups has to trace back to learn which node is meant. The variable should be named for the node it ends up holding, and behaviour must not change at all.

The method loads xmlDataTexts and takes its documentElement. It walks down through selectSingleNode("txtXmlMasterPage1") and then selectSingleNode("DlgParams"), storing each step back into xmlNode. That final DlgParams node is the one actually used. txtTextDesc and cboTextGroup are read from it inside try/catch blocks, and its childNodes() are scanned for nodeType 4, with the last CDATA node winning. Because the name says nothing about which level of the tree it points to, the later lookups are hard to read.

I'm renaming xmlNode to xmlDlgParams, including its declaration and every use in this method. One alternative is to introduce separate variables for the root, the master page and DlgParams. That would add locals the rest of the method never needs. A plain rename keeps the same step-by-step descent, and the name becomes fully accurate once the DlgParams step runs. For the two intermediate steps the name is a little ahead of what the variable holds, which I accept. The loop variable xmlNodeText keeps its name because it only shadows the old name's style and is already descriptive.

The edge cases stay exactly as they are. If txtXmlMasterPage1 is missing, the DlgParams selectSingleNode call still fails outside any try, and if DlgParams is missing the field lookups still fail, as the existing comment warns. Missing field nodes are still swallowed by the catch blocks. No other code changes. The rename must cover all uses inside the method, or it won't compile. A test should check that sTextDesc, sTextGroup and the CDATA text are still extracted the same way from a sample XML document.